The preheater sizing gives wrong results whenever air is not the shell-side fluid. The flue gas temperature from the furnace or boiler is always taken as the tube inlet temperature, even when the flue gas actually flows on the shell side. Small designs can also end up with zero rows of tubes and then divide by zero. Both fluid arrangements should size correctly, and small tube counts should still work.

At present the code chooses the shell outlet temperature by checking which fluid is on the shell side. The last if/else then takes the flue gas temperature from either furnaceResult or boilerResult, depending on HeatSourceType, and always assigns it to tubeInletTemperature. When shellFluid is not air, the hot gas enters the shell, so its temperature belongs in shellInletTemperature. In that case the air inlet temperature belongs on the tube side. I plan to pick the flue gas temperature once into a local variable. Then I compare shellFluid with Messages.Air() to decide whether it goes to the tube inlet or the shell inlet. In the branch where shellOutletTemperature comes from GasOutletTemperature, I also set tubeInletTemperature from AirInletTemperature. I keep the source selection separate from the side assignment so the furnace/boiler choice isn't duplicated across both arrangements. I should check that this branch really is the non-air shell case and that the air-shell branch already sets shellInletTemperature.

Separately, rowCount comes from the integer part of the square root of tubeCount times 0.22. It is zero for very small tubeCount, and tubeCount / RowCount then throws. I'll clamp rowCount to at least 1. Tests should cover both shell-fluid arrangements, asserting which side receives the flue gas temperature, for both furnace and boiler sources. A tiny flow should also produce a positive row count.